Two zone tests require the main camera's culling mask to be -1 (everything) before the capture and after the zone closes. That only holds if the camera starts with that mask. When the scene's camera renders a different set of layers, the tests fail even though the zone works. The tests should check that the camera's layers come back to what they were.

Today ActivatorOpensTheZoneAndAClickOutsideClosesIt and ZoneActionsRefreshTheCaptureAndHideTheZone hard-code -1 as the main camera's culling mask. The first checks it once the zone has closed. The second checks it right after the "Refresh" event is sent to the ZoneActions FSM and before the frame in which the mask drops to 0. The literal assumes the camera renders every layer at the start. Other work in the project probably changes which layers the main camera draws, for example with a HUD camera taking some layers, so -1 is no longer a given. What the tests really care about is that the capture hides everything (mask 0) for a frame and then puts back whatever was there.

So each test should read Camera.main.cullingMask into a local right after Zone() sets things up, before any click or event, and compare against that. I prefer this to writing in a new literal, which would break again the next time the scene's layers change. The assertion that the mask is 0 during the capture frame stays exactly as it is. The tests should still prove that the mask is restored, not merely that it is nonzero.